Editing a fatura from this screen does nothing today: the invoice editor is looked up by name at runtime, and when that lookup finds no type the method just returns without any message. Users need the edit window to actually open on the selected fatura, so they can change and save it.

Right now the handler warns about a lock period if needed. It then calls Type.GetType("Cadastros.ucEditaFatura") and, if that gives null, returns silently. If a type is found, it builds the editor through Activator.CreateInstance into a dynamic and calls ShowDialog. Since the lookup can return null here, the click ends without any feedback. Even when an instance does get built, the later read of the confirmation flag goes through dynamic, so the compiler checks nothing. The clean fix is to give the project a real ucEditaFatura: a Form that hosts ucCadFatura on the given id and sets confirmou from DepoisGravar. Then I construct it directly and read the flag with static typing.

I won't keep the reflection and just add the type. A null check that can quietly fail is the exact bug. The boleto screens do the same by-name dance for ucGeracaoBoleto2, so they get direct construction too, and that class has to be filled in. A test should confirm that editing opens the dialog, and that the grid refreshes only when confirmou is set after a save.